Every test session fetches the template census and then the template files with its own copy of the same event-wiring code. The copies have drifted. Most never check the census result, and one only waits for files to succeed. I want one shared, consistent template fetch that fails clearly when either step does not succeed.

In FtueSession's setup, after the profile fetch, the template fetch is done by hand. It subscribes to OnTemplateCensusUpdated and OnTemplateFilesUpdated, calls FetchLatestTemplateCensus, waits, calls FetchLatestTemplates, waits, and asserts only that the files code is Success. A failed census is therefore never reported as such. Any problem shows up later as a files failure, or somewhere further on. MainMenuTests, MatchTests, MatchEndSession, ShopTests, AdTests and PurchaseTests each carry their own variant. PurchaseTests checks both codes. ShopTests waits for files to equal Success, so a failure there would probably hang until RunUntil gives up rather than assert.

I'll put one helper on the Engine test class, since it already owns RunUntil. The helper asserts Success after each step, and every session calls it in place of its copy. Keeping each inline copy and just adding the census check would leave the drift in place.

The handlers still subscribe to the module singletons on every call, just as the copies did. For FtueSession, the order stays the same: profile, then templates.